The code that reads and writes the sensor settings is full of casts that do nothing. A NumericUpDown value is cast to decimal when it already is one, a literal is wrapped in a decimal cast, and a list item's value is cast to int. This noise makes the conversions between volts, millivolts and register bytes harder to check. Simplify them so they read plainly, with exactly the same results on the device and on screen.

When settings are read, register 44 holds the cut-off voltage in millivolts, and numSTOP shows it as (decimal)Vypnuti / (decimal)1000, clamped to the control's Minimum and Maximum. When they are written, numSTOP.Value is cast to decimal, multiplied by 1000, truncated to int and split into HB and LB. Vykon is taken from cbVykon's selected ListItem with an (int) cast. numSTOP.Value is already decimal, so that cast does nothing. Once Vypnuti is decimal, the literal 1000 converts to decimal on its own, so the division stays exact decimal division. ListItem.Value is probably already an int, since the interval line uses it directly. I drop these casts and keep the ones that matter: (decimal)Vypnuti, which keeps the division out of integer arithmetic, and the (int) and (byte) casts that truncate and narrow for the byte split. The same tidying is under way in the other settings and device-list code.

Nothing should change in behaviour. I still need to confirm that ListItem.Value is int and not some other type that the cast was converting. A test should pin the examples in the comments: 5.2 V writes HB 0x14 and LB 0x50, a stored 5200 shows as 5.2, and a stored value outside the 5–10 range shows as the nearer limit. It should also cover the case where cbVykon has no selection and the value read earlier is written back.